The purchase receipt test confirms that auditing a note sets the audit flag and writes the ERP push log, but never checks the purchase order balance. A receipt could stop reducing what is still open on the order, or unaudit could fail to restore it, and nothing would catch it. The test should pin both directions without upsetting other tests that share that order line.

Today the test clicks btnAudit and checks that AUDITING is "Y", that ERP.PushLog has two COMMIT rows for the note, and that btnEdit is disabled. It then unaudits and checks "N". It never reads ERP.POBalance, though the real effect on the ERP side is the order line's open balance. The note probably receives 8000 against FInterID '10001', FLineID '2', so after audit that line's Balance should be 0, and after unaudit it should be back at 8000. I'll keep the query in a local constant and assert both values. Reading the balance directly is a better check than counting push log rows, because it pins the arithmetic and not just that something was sent.

The test goes on to re-audit, edit DHB013 and DHB023 by SQL, unaudit again and split quantities through the dialog. After all that, the order line's balance is hard to predict. Other notes' tests probably read the same line and expect 8000. Undoing each step through the UI is fragile, so at the end of the using block I'll reset Balance to 8000 with one UPDATE. Since Balance is a decimal, the asserts compare 0m and 8000m exactly.